When the defence sigil button opens the battle report and no default controller data is registered for it, the fallback still anchors the popup to SceneAnchor.NGUI1. The popup should appear centred, matching the anchoring now used for similar UI elsewhere.

Right now DefenceSigilButton hides the login defence report screen and asks the state manager for the default controller data of BattleReportUI.RES_ID. If that comes back null, it builds a new ControllerData with Anchor set to SceneAnchor.NGUI1. It then marks the data as a POPUP and as animated. Other screens are being moved onto the current anchor and UI-type names, for example CommanderSelection now uses SceneAnchor.CENTER. That leaves NGUI1 here as a holdover that probably no longer fits how popups are laid out.

The smallest correct fix is to change only the fallback anchor to SceneAnchor.CENTER and update the comment to say the same. Registered controller data is still used with its own anchor when it exists, and TypeOfUI and Animated stay as they are. A test should cover the null-default case and check that the battle report ends up a centred, animated popup. I should also check that no other caller still depends on NGUI1.